When a mission ends, the results screen sends analytics events for the win case and for the two loss cases (shooting a human, or a human being bitten). Each event carries the player's gold and final money, but both values are forced to float before being sent, even though they are whole-number counts. The six event calls should pass these values as the integers they are and let the analytics call's own parameter type decide how they are received. The calls should read consistently, and the event names and the values reported should stay exactly as they are.

In the results code, `moneyfinal` is an int: the saved "money" value plus `totalmoney`. Gold is read with `SaveLoadData.loadInt("gold", 0)`. In all three branches (`DeadHunter.iscompleted`, `has_disparado_humano`, and the bitten case) these values go into `GA_Design.NewEvent` with an explicit `(float)` cast. The two day-tracking events in the win branch already call `NewEvent` with only a name. So the casts are the only part of these calls that is out of step, and they tie the call to a float parameter the caller doesn't need to know about.

My plan is to drop the casts and pass `moneyfinal` and the loaded gold value directly. I'm not adding an overload or changing `GA_Design`. The event strings and the branch conditions stay exactly as they are. I still need to check which `NewEvent` overloads the analytics wrapper actually has. If only a float version exists, C# converts int to float implicitly, so it compiles and behaves the same as before. If an int overload exists, the uncast call will pick that one instead, which is probably the better fit for counts. In either case, nothing else in the file needs to change.

One edge case: if the parameter ends up being float, very large money or gold totals lose precision in the conversion, just as they do now. This change doesn't make that better or worse. A test should run each of the three outcomes and check two things: the right event names are emitted (including `ultimo_humanodisparado` and `ultimo_zombie` in the names), and the reported values equal the saved gold and `moneyfinal`. It should also confirm that the win branch still sends its two day events.